The directory access rights in the native ACCESS_MASK enum are written as raw numbers. STANDARD_RIGHTS_REQUIRED is a decimal literal and DIRECTORY_ALL_ACCESS is a sum of hex literals. Both should say what they mean in terms of the named rights, so a reader can check them against the documented flags at a glance.

Right now STANDARD_RIGHTS_REQUIRED is 983040, with its hex form only in a comment. DIRECTORY_ALL_ACCESS is 0x000F0000 + 0x0000000F, again with a comment saying what it stands for. The values are correct, but the meaning lives in comments that can drift from the code. Writing the mask in hex and building DIRECTORY_ALL_ACCESS as a bitwise OR of STANDARD_RIGHTS_REQUIRED and the four directory rights makes the composition explicit and checked by the compiler.

I use OR rather than keeping the addition. With disjoint bits the two agree, but OR is the right operation for flags and cannot double-count if a member changes. The numeric result stays 0x000F000F, as the existing doc comment says, so callers see no change. A test could assert that DIRECTORY_ALL_ACCESS equals 0x000F000F and STANDARD_RIGHTS_REQUIRED equals 0x000F0000. The related cleanups elsewhere, named tuple fields and the size constants, are the same kind of readability pass.